The body in this flow probably gets released too early: a loose physics object, like a falling rock with its own Rigidbody2D and collider, that lands near it before the button is touched may unfreeze or shift it. It should stay fully frozen until the button is touched.

In this flow, `rig` is expected to stay fully frozen until `Touch(button)`. After that it keeps only `FreezePositionX | FreezeRotation`, and `paint` turns to `#00A0FFFF`. The current test never puts a stray physics object into the scene between the point where the sprites and `solid` become enabled and the button press. So it cannot tell whether a contact from some other `Rigidbody2D` is wrongly handled like the release trigger. My guess is that the release logic reacts to any collision instead of the button alone, but I still need to check the component that drives `rig`.

I'll add a check before the touch. I create a "Rock" object with no parent at (-8, 0) and give it a `Rigidbody2D` and a 0.5 by 0.5 box. I run two frames and assert that `rig.constraints` is still exactly `FreezeAll`. Then I destroy the rock so it cannot interfere with the existing button assertions.